The codebase is full of misspelled identifiers. Examples are SoruceItem in the add-text dialog and the edit event args, EditImageOkHandel, DownloadComplte, CompterKey and menu names like hnumUpdate. They make the code harder to read and search. I want them spelled correctly everywhere without changing behaviour.

In the text item dialog, frmAddText, the constructor stores the item being edited in a private field named SoruceItem. The confirm handler then passes that field to ItemDialog.Confirm as the source item. The field is private and used only inside this form, so renaming it to SourceItem is purely local. It is part of a broader cleanup, though. EditItemEventArgs exposes a public field with the same misspelling, and ItemDialog.Confirm sets it. Anything that handles EditItemOkHandle and reads that field probably needs updating too, and that still needs a check.

I am renaming rather than adding aliases because these are internal WinForms types with no outside consumers that I know of. Aliases would keep the typos alive. The related renames, such as EditImageOkHandel, DownloadComplte and the menu handlers like hnumUpdate_Click, also need their subscribers changed. Designer-generated event wiring and tests that call handlers by string name are the riskiest, since the compiler won't catch those. Tests should still open the dialogs, confirm an edit, and receive an EditItemEventArgs whose source item is the original one.